Reading from a port that cannot do MPE currently throws, because both read overloads (the string one and the other one) consult the command queue, which only exists on MPE-capable ports. Reads on such ports should work normally instead of crashing, while the busy-wait behaviour on MPE ports stays as it is.

Both read overloads first set up their out value and then ask commandQueue.IsBusy(channel) whether to sleep for context.PollTimeoutMilliSeconds and bail out. The existing comments already admit that commandQueue is only set when the port can do MPE, so on any other port this dereferences null and throws. A port without a command queue can never have a busy channel, so treating a null queue as "not busy" is the natural meaning. I'm guarding both call sites with a null check inside the condition rather than creating a dummy queue in the constructor or throwing a clearer exception. That keeps the MPE path untouched and lets non-MPE reads fall through to the normal read logic.

I also rewrite the first comment so it describes the guard rather than the old crash. I still need to look for other uses of commandQueue in the class that make the same assumption. Tests should pin two things down. On a non-MPE port, each overload returns without throwing, and the string overload's buffer comes back empty when nothing is read. On an MPE port with a busy channel, the sleep-and-return path still happens.